The C# binding for the Galdalix unlock widget does not expose `OnCtaEnabledChanged(GaldalixUnlockWidgetCTA_STATUS)` or `SetGaldalixUnlockInterface(IGaldalixUnlockInterface)` as callable, overridable methods. The class already carries registration for both, but there is no managed method behind them. As a result, C# code cannot hand the widget an unlock interface or forward a CTA status change to the Java object. Subclasses also cannot override these callbacks. Both members should be public and virtual, should reach the underlying Java methods, and should allow a managed subclass to override them and still call the base implementation.

This class keeps static method-ID fields for `onCtaEnabledChanged` and `setGaldalixUnlockInterface`. The connector names `GetOnCtaEnabledChanged_..._Handler` and `GetSetGaldalixUnlockInterface_..._Handler` are in place for Java-to-managed dispatch. Neither ID field is ever filled, though, and no managed method is declared for the callback path to land on. The native callback probably ends by calling `__this.OnCtaEnabledChanged (p0)` or `SetGaldalixUnlockInterface`, and that has nothing to resolve to. The binding is therefore incomplete, and users have no entry point.

I'm adding both methods as `public virtual unsafe`, each with a `[Register]` attribute that names the JNI method, its signature and the existing connector. Each method does three things:
- It looks up the method ID lazily from `class_ref` on first use and caches it in the static field.
- It packs the single argument into a one-slot `JValue` buffer.
- It calls into Java.

For that last step, I could use a plain `JNIEnv.CallVoidMethod` on `Handle`, as the interface invoker elsewhere in this namespace does. That pattern suits the invoker, but not here. This class can be subclassed in managed code. If a subclass overrides `OnCtaEnabledChanged` and calls `base`, a virtual JNI call would go through the Java-side peer and back into the override, which recurses. So I compare `GetType ()` with `ThresholdType`:
- When the type matches, a virtual `CallVoidMethod` with the cached ID is correct.
- Otherwise I use `CallNonvirtualVoidMethod` against `ThresholdClass`, with an ID fetched from `ThresholdClass` itself. That ID is not cached, because it belongs to a different class.

The empty `try/finally` is kept for consistency with the surrounding members. It costs nothing.

Edge cases:
- A null `p0`: `new JValue (p0)` with a null Java object should become a null reference, which the Java method probably accepts. I still need to check what the Java side does with a null interface or status.
- Caching in a static field: this is fine because `class_ref` is fixed for the type. The only concurrency issue is a possible duplicate lookup, which is benign.

This class is not the only one affected. The interface invoker needs matching non-virtual implementations that call through the wrapped handle. The glowpad class and the listener-style class need their own overridable `OnCtaEnabledChanged`, `OnGrabbed`, `OnGrabbedStateChange`, `OnUp` and `SetGaldalixUnlockInterface` bodies too, or their callback paths have the same gap. I'll check the rest of the namespace for other registered members whose body is missing.

A test should cover three behaviours:
- Calling `SetGaldalixUnlockInterface` with a managed implementation lets the Java widget later invoke it.
- `OnCtaEnabledChanged` reaches Java with the given status.
- A managed subclass that overrides `OnCtaEnabledChanged` and calls `base` runs exactly once and does not recurse.

Passing null to each method should also be exercised, so the behaviour is pinned down rather than assumed.